Several small bugs in the game manager misbehave together. In the alternate layout, one top-left HUD element is never repositioned. When a player loses, the wrong panel is raised to the front. On a fresh install with no saved "time" setting, the refresh delay for highlighting playable tiles collapses to zero. The joker can never take the fourth colour. Generated test hands ask for colour indices that never match stored tiles. The pair-opening check compares against a count that is never filled in. Each of these should behave as the surrounding code and comments intend.

All of these sit in one class, and each is a local slip rather than a design problem, so I want targeted corrections rather than any restructuring. In the else branch of the top-left layout, children 0, 2, 3 and 4 get explicit local positions but child 1 keeps whatever it had, so it ends up misplaced in that layout. I'll place it at (475, 500). That fits the row at y 500, where the other children sit at x 585, 675, 785 and 885. In the panel-ordering block, the branch guarded by lost.activeSelf calls SetAsLastSibling on won's parent. That is a copy-paste error: the lost screen can end up behind other UI. It should raise lost's parent instead.

The highlight refresh countdown is set to 5 times PlayerPrefs.GetInt("time"). Its comment says it counts frames and Update calls highLightPossibleIsle when it reaches zero. If the key was never saved, GetInt returns 0, so the countdown starts at zero. That probably means the highlight timing misbehaves for anyone who never opened the settings. I'll check HasKey and fall back to 2 when the key is absent, which gives 10 frames. Writing a default into PlayerPrefs at startup would also work, but it touches a different place and changes saved state. A local fallback is the smaller change.

GenerateTiles picks jokerColor with Random.Range(0, 3). The maximum is exclusive, so the joker only ever gets three of the four colours. I'll take the upper bound from the colour-count constant rather than another literal, so the range stays correct if the count changes, and I'll update the comment to say 0..3. I still need to check that the value is four and that the joker comparison downstream uses the same 0-based colour scale.

The test-hand generator is inconsistent in the opposite direction. Its comment says stored colours are 1..4. The run and random-tile branches draw colours from Random.Range(0, 4), and the same-value group branch passes the loop counter check directly as a colour. Colour 0 never matches, so searchForCard silently returns -1 and hands come out short, and groups find at most three colours. Shifting these to Range(1, 5) and check + 1 puts them on the 1..4 scale. The joker stays on its own 0-based scale, which I should confirm rather than assume.

In the pair-opening logic, the comment admits that remaining is never incremented. Both the remaining * 2 < getHandCount check and the later 20-tile check therefore compare against 0. Assigning remaining = pairs.Count right after the pairs are collected, before the open branch, makes both checks use the real number of pairs. I'll drop that comment once the assignment is in place. I need to confirm that nothing else adds to remaining later and ends up double-counting.

For tests, I'd pin down several things. Over many seeds, jokerColor should reach every value in 0..3. Generated test hands should only request colours in 1..4 and can get all four colours in a group. With the "time" key deleted, the refresh countdown should start at a positive value. With the lost panel active, its parent should end up as the last sibling. A hand made of pairs should only pass the opening check when twice the pair count is below the hand size.